The main window shows the tax return manager and never leaves it. Clicking amend, extend, group selection or W-2/1099 on the home base changes nothing. Opening a return shows the interview without starting it in that return's mode. A new return that should carry over last year's data never shows the transfer screens. Long operations show no progress prompt. The window should follow the home base to whichever view it asks for, start the interview properly for each opened or new return, show the transfer step, and cover the workspace while work is in progress.

Today the MainWindow constructor builds one home base element from WntaConfiguration under HomeBaseConst.TaxReturnManagerXamlKey. It picks its view model once from EntitlementService: the small business manager for the Business edition, the individual one otherwise. That element stays as the workspace content until something else replaces it. The only things that replace it are ReturnOpened, which shows myInterview.InterviewContent, and ModeSwitched. Nobody listens to the view model's ActivateTRMViewEvent, so a request for another home base view goes nowhere. Nothing calls Start on the interview controller either, so the interview content appears without being started in the return's mode.

For the home base I want the view choice and the view model kept outside the window. The window then only turns a config key plus a view model into an element. A small host object owns the edition's manager view model. It maps Normal, GroupSelect, PrepareW21099, Amend and Extend to a key and a view model and raises ViewChanged. The window answers with a private ShowHomeBase that looks up the key through DeclaredBuilder.ObjectFromConfig, sets the DataContext and calls Show. I considered building the elements in the host instead. Keeping DeclaredBuilder and the WPF element in the window keeps the host testable without a visual tree. The host raises its first change in its own constructor, before the window can subscribe, so the window calls ShowHomeBase once explicitly and subscribes after. Views the host doesn't map, such as the QuickBooks-only ones, leave the current view in place. With this, the entitlement and SmallBiz usings leave the window.

For an opened return I stop the interview first, so a second open doesn't stack on the first. I then start it with the mode from the event args. The args are either OpenTaxReturnEventArgs or NewTaxReturnEventArgs, so I try the first and cast to the second. Any other args type would throw on that cast. That is probably acceptable, since those are the only senders I expect, but it is worth checking where ReturnOpened is raised.

The transfer step is driven by an object that takes the host and raises Shown and Ended. On Shown I show a ContentControl whose DataContext is the step's view model, with Content bound to "TransferContent". The view model then decides which transfer screen is visible and the window doesn't track the screens itself. On Ended I go to the interview content. This depends on the transfer controls being real pages bound to their view model. The files control now needs to push the chosen return into UserSelectedTransferFileFromGridView, and that work is elsewhere.

Progress overlays arrive as Shown and Closed with ProgressEventArgs. I keep a dictionary from the args instance to the element I put on myLayers. A plain white, mostly opaque Border with the prompt centred is enough for now. That only works if Closed carries the same instance as Shown. Otherwise the lookup fails, so I need to confirm that the raiser reuses its args. Because the overlays go on the same Grid as the sign-in overlay, their order follows the order they were added.

Tests should pin down several things through the joins the window makes. Each TRMView should produce the expected key and view model, and Normal should return to the edition's manager. An opened listed or protected return should start the interview in its mode. The return list should read saved returns, including last year's. A new return with a prior-year file should show the transfer step and end in the interview. The fixture needs saved return files to do this.